The Sdd common workflow sources import namespaces they no longer use, among them Torderel.Framework.Configurations and the Buchen.Erfassung interface. The extra imports hide real dependencies, add noise and can pull in assemblies nothing needs. The workflow files should keep only the imports they actually use.

This workflow file in Torderel.Irw.BusinessComponents.Sdd.Common.Workflow imports Torderel.Framework.Configurations and Torderel.Irw.BusinessComponents.Buchen.Erfassung.Interface. As far as I can tell, no type in the file comes from either one. The Buchen.Erfassung import also suggests a dependency on the booking-entry component that probably doesn't exist. Sibling workflow and presentation files have the same kind of leftover imports, so I'll clean them up together rather than one file at a time. That way the dependency picture of the Sdd component is consistent.

The risk is a type that resolves silently through one of these namespaces, such as an extension method or a name that also exists elsewhere. Before deleting each import I'll check that the file still compiles and that no name starts binding to a different type. Nothing should change at runtime, so the real test is a clean build of the Sdd projects plus the existing tests passing unchanged.